In the tutorial's third-stone step, pressing the guide arrow again in the same frame the stone breaks throws an error. The stone's cell is already empty, and the code still reads the stone's hardness. The guide should show no hint in that case and keep going without error.

In GameGuide, after SceneManager.singleTon.ReceiveClick, the code indexes blocks with blockIndex[3] and switches on the hardness at that cell. A hardness of 4 shows the "won't break yet" dialog and a hardness of 2 shows its own hint. Any other value shows nothing. If the click, or a second arrow press in the same frame, has already broken the stone, the cell is probably null, so reading hardness fails with a null reference.

I'll read the cell into a local BaseBlock once and, when it is null, switch on 0 instead. That falls through to the existing "no hint" path and doesn't need a separate branch or an early return that might skip later guide logic. Guarding inside the switch keeps the ordering comment true, since the read still happens after ReceiveClick. I'll extend the comment to cover the broken case.

The test should wait until the cell at (4,5) is empty, call GuideMask.Btn_Arrow directly, and then check that the guide still moves on to the "about to break" text.